The printing routine for class and teacher timetables in the prin2 module no longer builds. It still refers to the class table under an old name, while the rest of the project, including other prin2 printing code, uses `Class_Renamed`. The lines that reset the report font to the configured bold and italic style also do not compile under strict type checking. Until the routine builds, nothing can be printed. The routine must compile again and print exactly as before: the same names, the same shrink-to-fit sizing, the same diagonal lines and the same font styles.

This routine prints the timetable grids for classes and teachers. For each class it picks a name from `strName`, `strName1` or `strName2` based on `gintprnRYAKUM` or `gintprnRYAKU`. If the name is longer than `gintLetters`, it shrinks the font, and it can print `strZoku3` under the header. In each cell it sets a per-cell style, then rebuilds `PFont` with the configured bold and italic from `gstrRFontBold` and `gstrRFontItalic`. When `gintPrintNaname` is 0 and `iNM` is 0 or at least 90, it draws the diagonal line.

The first break is the class array name. Every lookup here still says `Class_(...)`: the header text, the `strZoku3` line, the `iNM` test for the diagonal, and the names drawn for selection (`Sentaku`) and lesson (`JUGYO`) cells. The other prin2 code already indexes `Class_Renamed`. I'll switch each reference in this routine to `Class_Renamed` and update the comment that names the array, so the code and its notes agree.

The second break is the `Font` constructor call. It receives an Integer built from `Math.Abs(FontStyle.Bold And CInt(gstrRFontBold)) Or Math.Abs(FontStyle.Italic And CInt(gstrRFontItalic))`, and strict checking does not allow an implicit Integer-to-`FontStyle` conversion. I could rewrite it as an `If` choosing `FontStyle.Bold` or `FontStyle.Regular` and Or the two enums together. That is cleaner, but it changes the shape of code used in several places. Wrapping the existing expression in `CType(..., FontStyle)` keeps the current arithmetic and matches the fix the sibling prin2 files need: the room printer, the `IIf` variants and the `1 And`/`2 And` variants all take the same cast. I'll apply that cast at both reset points here, after the class cells and after the teacher cells, so the code is written the same way everywhere.

On values: `CInt(True)` is -1, so `FontStyle.Bold And -1` yields Bold and `FontStyle.Italic And -1` yields Italic, while False gives 0. After `Math.Abs` and `Or`, the result is between 0 and 3, which are all valid `FontStyle` combinations (Regular, Bold, Italic, Bold|Italic). The cast therefore cannot produce a style that differs from today's. The result still depends on `gstrRFontBold` and `gstrRFontItalic` converting cleanly to Integer, but that behaviour is unchanged.

While making it compile I also need to declare two names. A module-level `zz` Integer has to be declared in this partial module, and a local `MAXS` Integer in this procedure, because they are probably used further down in this file or elsewhere in prin2 without a declaration. Before adding the module-level `zz` I'll check whether another partial part of prin2 already declares it, since a duplicate would itself fail to build. The `AI2020` changes that replace `AddressOf` helpers with lambdas and change `tmpKABCList` to a `HashSet` belong to a separate area and don't touch this routine.

To test, I'll build with strict checking on and print a class sheet and a teacher sheet. I'll cover all four combinations of bold and italic and confirm that the style resets after a cell styled by `FontBI`. I'll check a class name longer than `gintLetters`, which should shrink the font in proportion, and a populated `strZoku3`. I'll print with `gintPrintNaname` at 0 and confirm diagonals appear only where `iNM` is 0 or at least 90. Finally I'll print selection and lesson cells under each `gintprnRYAKU` setting to confirm the correct short name is drawn.